The bank-transfer editor in the finance module still sends the old operation actions to the save service. Save sends CheckOnly, so a "save" is only validated and never stored. Audit sends Approve, and un-audit sends UnApprove. Other bill editors are being moved to one set of actions: Save, Check and UnCheck. This form should use the same set, so that saving actually persists the bill and audit and un-audit reach the service as the actions it now expects.

Right now Save calls GenBillModel and then ZK_TransBankAccount_Save with EnumOperationAction.CheckOnly. It treats a non-null result with ID 0 as success before it chains to base.Save. That label is wrong for a save button, because it asks for a check, not a store. Audit stamps Auditor and Modifier on the model and sends Approve. UnAudit updates only Modifier and BizType and sends UnApprove. The in/out-come, adjust-price, commission and purchase-order editors are all being moved to Save, Check and UnCheck. So Approve and UnApprove, and probably CheckOnly too, are not the vocabulary going forward. Whether the old members are removed from the enum still needs a look.

I will swap the three action arguments and leave the surrounding logic alone. The ID-0 success check in Save stays, and so do the Auditor and Modifier stamping in Audit, the BizType assignment in UnAudit, and the unchecked return from base.Audit and base.UnAudit. I will update the two comments that name the action so they match. One edge case matters: Save now really persists, so a failed result still has to stop base.Save. That condition does not change. A test should pin down that each of Save, Audit and UnAudit passes Save, Check and UnCheck in turn. It should also check that Save returns false on a null result or a non-zero ID.